The tutorial button in the in-game button panel doesn't render. Its slot shows no icon, and hovering over it highlights the locator button instead. Players can't tell the tutorial entry exists. It should show its own normal image and its own hover image in its own place.

In the panel drawing code, buttonRec3, buttonRec4 and buttonRec5 each get a normal texture drawn every frame, but buttonRec6 gets none. So the tutorial slot is blank even though clicking it on mouseDown loads scene 1. The hover branch for buttonRec6 is also wrong. It draws btnLocatorHover into buttonRec, which is the locator button's rectangle. Hovering the tutorial area therefore lights up the locator button and leaves the tutorial slot empty. This looks like a copy-paste slip from the locator block that follows.

The fix follows the pattern the other buttons already use. I draw btnTutorialNormal into buttonRec6 next to the other normal draws. In the hover branch I draw btnTutorialHover into buttonRec6. The click behaviour stays as it is. Those two textures must be declared as fields and assigned, probably in the inspector, so that part needs checking. A manual check should confirm three things: the tutorial icon shows, hovering it swaps only that icon, and the locator button no longer reacts to tutorial hover.